When fingerprint template extraction fails inside the long-running "Extracting" task, the enrollment code carries on as if it had succeeded. It then builds a finger record from an incomplete context, which gives confusing follow-on failures or bad records instead of the real error. The same thing happens in the palm and iris samples. Extraction errors should reach the user through the existing error handling. Separately, the ten-print scan option on the add-fingerprints page should not be offered on Unix or macOS, even when finger segmentation is activated, because it is not usable there.

Right now every extraction call site calls LongTaskForm.RunLongTask with ExtractDoWork and the context, then ignores the return value. After that it reads context.Records[0], calls SetRecordFromContext, or builds a FingerRecord from context.Image. If the background work threw, the exception is captured by the long-task machinery and never rethrown. The caller then goes on with stale or empty context data, and the error that surfaces is a secondary one, such as an indexing failure on Records, or there is none at all. RunLongTask returns a result that exposes an Error, so I don't need to change the long-task form. Each caller can read .Error and rethrow it when it is non-null. The surrounding try blocks should then report it like any other enrollment error, though I still need to check the catch blocks around the fingers call sites. Rethrowing with "throw taskError" resets the stack trace. That is acceptable for a sample app whose handlers only show the message. Wrapping the error would also change what the user sees, so I'll avoid that.

There are four call sites in this file: the two branches of the image-file path (segmented finger versus Unknown position), the single-finger path that passes `this` as owner, and the segmented multi-finger loop. All of them get the same two-line check before the context is used. The palm sample has two call sites and the iris sample's Extract wrapper has one, and they need the same treatment so the behaviour matches.

For ten-print, rbTenPrint.Enabled currently tracks only _isFingerSegmentationActivated. I'll also require that Environment.OSVersion.Platform is neither PlatformID.Unix nor PlatformID.MacOSX. A test should force ExtractDoWork to fail and check that no FingerRecord is added and the original exception reaches the handler. It should also check that the ten-print radio button stays disabled on non-Windows platforms even when segmentation is activated.